In the Tax1040 print test, the child-credit refund scenario runs in the middle of the test. It changes din (Exemptions, Exemptions16, ClientPayWithhold) and computes into a separate packet, dout2. The JPEG save and PDF export checks then run afterward. Because of the ordering, the scenario is tangled with the main check, and it is unclear which inputs the saved and exported output reflects. I want the main scenario checked completely, PDF included, before din is modified.

Right now the test computes and prints the base Tax1040 case into dout and asserts on pages 2 and 3. Then it sets din["Exemptions"] to 2, din["Exemptions16"] to 1 and din["ClientPayWithhold"] to 180m. It recomputes into dout2 and checks that WithBefore is below TaxBefore, that RefundBefore is positive, and that page 2 says "expect a refund". Only after that does it set C.ImageType to "JPEG", save to a temp file, read it back and check for "%PDF" and "/Count 4". Since din is already altered by then, that save/export step may be exercising the refund inputs rather than the base case the earlier page assertions covered. Either way, the reader can't easily tell, and the mutation leaks into code that has nothing to do with it.

I'll move the refund block to the very end of the method, after File.Delete and the PDF assertions. Once nothing follows it, a second packet serves no purpose. I can reuse dout by assigning a new Packet, which makes the block a plain "now change inputs and rerun" tail. The assertions themselves stay the same. The base-case PDF still has to produce 4 pages. The refund case still has to show a withholding below pre-credit tax, a positive refund, and the refund wording on page 2. I should make sure nothing after the base prints depends on dout2.